Calculating a working state that has no lot size (losgroesse is null) breaks on component quantities. The scale quantity is 0, and the component quantity is divided by it. Such a calculation should behave as if the lot were one piece, so a component needing 2 per piece comes out as 2.

In PkEngine, ic_staffelmenge is set from losgroesse ?? 0, and ic_MainLot takes the same value. In the component quantity step, ld_ges_menge_lager is multiplied by ic_staffelmenge, ld_umr is added, the result is rounded, and then it is divided by ic_staffelmenge again to store it per unit of the scale. With no lot size, that last step divides by zero. The multiplication also wipes out the per-piece quantity, leaving only ld_umr.

The fix follows the rule the comment attributes to of_calc_ag: treat a scale quantity of 0 as 1, just before the multiplication. Changing the null default at the top to 1 would be the other option, but that also changes ic_MainLot and whatever else reads the lot, so I keep the fix local to this step. The setting stays on ic_staffelmenge, so it persists for the rest of the run. Whether anything after this step relies on it staying 0 still needs a look. I also need to update the two comments that promise a division by zero. The test calculates with a null lot size, using a component with st_menge_verbrauch and st_menge_lager both at 2, and checks that st_ges_menge_lager is 2.